In the Python script file handler, the extension checks in CanOpenCore and CanSaveAsCore wrap an already-string result in a redundant string cast with extra parentheses. The line is cluttered and harder to read. The checks should read plainly while accepting and rejecting exactly the same file names as today.

CanOpenCore and CanSaveAsCore both take Path.GetExtension(fileName), lower-case it with ToLower, and then cast the result to string inside two extra sets of parentheses before switching on it. ToLower already returns a string, so the cast does nothing at runtime. It is just noise, and it makes a reader wonder whether a conversion is really happening. I am dropping the cast and parentheses in both methods and assigning the lower-cased extension directly to ext.

Behaviour does not change. The comment about "Script.PY" being accepted still holds because ToLower stays. The switch against PythonScript.Extension is untouched. ToLower is still culture-sensitive, and I am leaving it that way rather than folding a culture fix into a readability cleanup. No other file needs to change.

Existing tests should still pass. If a test is worth adding, it should pin down that mixed-case ".PY" is accepted by both open and save, and that an unrelated extension is rejected.